The compact-notation parser in com.belrabex.util.xml builds its XML tree through two local variables named only `a` and `o`. `a` is the owning document and `o` is the root "math" element. These one-letter names make the parse loop hard to follow, because every push and reduce call passes `a` without saying what it is. I want the locals to have names that say what they hold, with no change to parsing behaviour, error messages or the returned document, so the method is easier to review and maintain.

The parse method starts by resetting the `operants` and `operators` arrays and creating an Xml document into a local called `a`. As it scans the input it uses that document as a factory. Zero-arity tags become elements through `a.createElement(tag)`. Braced text, numbers and single characters become PCData nodes through `a.createPCData(...)`. After each push it calls `reduce(a)`. When the scan ends, it creates a "math" element into a local `o`. It adds every operant to `o`, throwing "Missing arguments." if one check fails. It then adds `o` to `a` and returns `a`. The logic is fine. The trouble is that a reader has to trace back to the top of a long, deeply nested method to learn that `a` is the document, and to the end to learn that `o` is the math root.

I'll rename `a` to `doc` and `o` to `math`. They are plain locals, so the rename stays inside this method, and no field, parameter or public signature changes. I considered promoting the document to a field so `reduce` would not need it as an argument. That would change `reduce`'s signature and add shared state across calls, which is more than a readability fix needs. Keeping it as a local passed explicitly also keeps each parse call independent.

The one thing to check is that the new names don't shadow or collide with anything in scope. The method already has locals such as `tag`, `arity`, `text`, `number`, `m` and `n`. `doc` and `math` do not clash with those. I still need to confirm the class has no field named `doc` or `math` that the method relies on unqualified. A leftover reference to `a` or `o` would be a compile error, not a silent bug, so the build will catch any use I miss. The string literal "math" passed to createElement is data and stays exactly as it is.

No behaviour changes, so the existing tests for this parser should pass unchanged. If coverage is thin, one test is worth pinning down. It should parse an input that exercises each branch: a zero-arity tag, braced text, a number and a single character. It should then assert that the returned document has one "math" child whose children appear in the expected order. A second case with too few arguments should still raise "Missing arguments."